The list control's ItemCount can be set but not read. Any code that needs to know how many items the list currently holds has to track that number separately. Callers should be able to read the current count straight from the control.

Right now ItemCount is a set-only property. Its setter stores the value in itemCount, logs it, calls DisplayList and raises OnItemCountSet. The doc comment says setting the count always raises ItemCountSet, even when the value is unchanged. Other code, probably the menus being moved onto the new bridges, wants to query the count. With no getter, it either can't or has to keep its own copy, which can drift out of sync.

I'll add a plain getter that returns the backing itemCount field. The setter stays as it is, so the always-raise behaviour and the NoInlining attribute on it don't change. I'm not going to make the getter compute the count from the rendered items. The field is what the setter writes, so it is already the source of truth. A test should set the count, read it back and get the same value. It should also confirm that setting the same value twice still raises the event both times.